Several client source files import namespaces they never use, including the company form, which imports `NORDABEX.UMS.FWK.UI.AutoCompleteTextbox` and `NORDABEX.Shared.Models.Subscription`. These imports clutter the files, hide each file's real dependencies and add needless coupling. The unused imports should be gone, and the code should still build and behave as before.

The company form, in the `NORDABEX.UMS.Client.Forms.Company` namespace, imports many namespaces. Two of them, `NORDABEX.UMS.FWK.UI.AutoCompleteTextbox` and `NORDABEX.Shared.Models.Subscription`, appear to supply nothing the file uses. The same kind of leftover imports shows up across other client forms and controls: rates, reports, the final bill wizard, the customer control panel and the common forms. So I am treating this as one cleanup pass rather than a fix to a single file. Removing only the directives is the least invasive approach. I leave the remaining imports untouched, including the `PaysourceEntity` alias.

The main risk is that a type or an extension method resolves only through one of these namespaces. In that case the build fails, or an overload binds differently. Before removing each directive I need to confirm nothing depends on it, probably by compiling after the change. There is no behaviour to test. A clean build with no new errors or warnings is the check that matters.